In the scene player, the battle end logos (sprites drawn by SpriteAnimeBehaviour) do not appear. This affects the Battle, QuestLevel, EffectTest_BattleStart and Tutorial scenes. Those scenes need the screen those sprites are drawn on, set up as the scene file would, so the end-of-battle results show correctly and match the real game.

The Inspector dictionary sets up each scene's layout before Awake, the way the scene file would. Today it has no entry for Battle, QuestLevel or EffectTest_BattleStart. The Tutorial builder makes the level select, battle, text window and fade screens, but nothing for sprites. The SpriteAnimeBehaviour logos probably look for a sprite screen camera and find none, so they never show. The project now has a SpriteScreen component, a SpriteScreenBehaviour that needs a Camera and sizes from CommonFunc.ClientWidth/ClientHeight against Screen size. I will add one helper, SpriteScreenCamera. It makes an empty child under the root, moves it to (0, -10000, 0) so it sits apart from the GUI screens, and adds SpriteScreen with its camera set to orthographic.

The three scenes each get the helper as their whole Inspector entry, since they need nothing else here. The Tutorial builder calls it directly, next to its other screens. I will not reuse GuiScreen, because that builds a GUIScreenScript screen, not a sprite screen. Two things still need checking. Empty should add the Camera that RequireComponent demands before SpriteScreen, or AddComponent will add it itself. The -10000 offset must not overlap any other screen position. A test should build each of the four scenes and check that the "Sprite Screen" child exists, holds SpriteScreen and has an orthographic camera.